Some local variables in the help/instructions code have cryptic abbreviated names. In the controller header helper they are `cont` and `cTxt`. In the warm-up instructions the intro text is `ter`. In the high-score listing the loaded score file is `sc`. Anyone reading or maintaining these methods has to work out what each one holds. Please give these locals clear, descriptive names so the code reads on its own. Nothing visible should change: the same icons, labels, instruction text and score tables must appear exactly as they do today.

Three places use short names that hide their meaning. In `Controller`, `cont` holds a `TilePos_Tiles` value and `cTxt` holds a string. They default to `TilePos_Tiles.Controller` and "Gamepad". A switch on `controlType` changes them to the big button pad or the keyboard for case 1 and case 2. The code then builds a one-row table: `cont` is cast to int as the tile index for `addImage`, and `cTxt` goes to `addText` as a small heading. In the warm-up branch of the section switch, `ter` collects the intro sentence and, when `challenge` is false, gets an extra sentence appended before it is passed to `instIntro`. In the score listing, `sc` is `files[scorelist]`. Its `data.Scores` and `data.Names` drive both the empty check on slot 0 and the loop over the first 10 entries, which stops at the first zero.

Nothing here is broken. The need is readability. "cont" could mean content or continue, "ter" gives no hint at all, and "sc" is easy to misread next to `scorelist` and `scoretype`. I want names that say what each value is for. In `Controller` the pair is an image and its caption, so `icon` and `label` fit. The warm-up string is the text of that one section, so `warmupText` makes sense. The score entry is a `SaveLoad` file object rather than a single score, so `scoreFile` says that better than `score` would.

I am renaming only and not restructuring. The switch in `Controller` could become a lookup, and the score loop could be pulled out into a helper. That would change more than the task asks for and makes the edit harder to check. Keeping it a pure rename means every read and write keeps its place and order: same defaults, same `break`s, same `+=` guarded by `!challenge`, same `Scores[0] == 0` check, same early `break` in the loop.

The points to watch are scope and shadowing. `warmupText` is declared inside a `case` block of the section switch, and C# scopes such locals to the whole switch block. I need to make sure no other case already declares a variable with that name. The old `ter` presumably did not clash, but the new name must not either. In the score method, `scoreFile` must not collide with a field or parameter nearby, and the new names in `Controller` need the same check. Every use has to be updated: two in `Controller` after the switch plus the assignments inside it, three for the warm-up string, and five for the score file. A missed one is a compile error rather than a silent change, so the compiler catches it. All of these are method locals, so nothing outside the file refers to them.

For testing, the rendered help documents should be the same as before. The gamepad, big button pad and keyboard headers should show the right tile and caption. The warm-up intro should include the extra sentence only outside challenge mode. The high-score view should show the "No … score" message for an empty list and stop listing at the first zero score. A build with no new warnings and a quick look at each screen should cover it.